The IR remote window does not work on its own. Its key buttons send codes through the main serial tool's form instead of this window, so pressing a key here does not use this window's connection. The Edit and Save As menu items do nothing. I want every key to send through this remote window. I want Edit to toggle a mode in which the key buttons can be dragged around with the left mouse button. I want Save As to let me pick a new .irini file, make it the current configuration, and save to it.

Today every key handler, from INPUT and ARC through HOME, calls IR_Romote_Send_Command on WebosSerialTool.Webos_SerialTool.Form, the static main form, and never on this instance. The summary comment above them even states this. So the remote window's own sending path is bypassed, and the keys depend on the main form existing and being set up. The window already has its own IR_Romote_Send_Command, and the fix is to call that one. I don't want a wrapper or an injected sender for this. The method is right here, and the static hop is the only thing wrong. I keep the codes exactly as they are, including INPUT reading IR_KEY/INPUT from the loaded file, and I update the summary to say the buttons use this window's method.

The Edit menu handler is empty, and so are button_MouseDown and button_MouseMove. My plan is to treat the menu item's Checked state as the mode flag: each click flips 编辑ToolStripMenuItem.Checked. Then I walk tabPage1.Controls and attach or detach the two mouse handlers. To keep repeated toggles from stacking handlers, I always remove both first and then add them back only when the mode is on. Removing a delegate that was never attached is a no-op in C#, so the first toggle is fine too. Subscribing once in the designer and checking a bool inside the handlers would also work. But wiring per toggle means the keys carry no drag behaviour at all outside edit mode. One thing to check is whether every key is a direct child of tabPage1, because the loop doesn't look into nested containers.

For the drag itself, I record in MouseDown where inside the button the left button went down, and I store it in a new field, mouseDownPoint. In MouseMove, while the left button is held, I shift the button's Location by the difference between the current e.X/e.Y and that stored point. Both values are relative to the button, so the grabbed spot stays under the cursor. Any other button, or a move with no button pressed, returns early and changes nothing. One shared field is enough because only one button can be dragged at a time.

For Save As, I open a SaveFileDialog with the .irini filter plus All Files. On OK, I set IrininFileDialog to the bare file name and openFileDialog to the full path, and update label3 with "配置文件：" plus the name. Then I call the existing 保存ToolStripMenuItem_Click. Reusing the Save handler keeps one code path for writing the file. If the dialog is cancelled, nothing changes. Whether 保存 actually writes POWER's new position is what my summary on the Edit handler claims. I still need to look at the Save body to make sure it writes to openFileDialog and picks up the moved locations.

Nothing outside this file needs to change for the routing fix, as far as I can tell. I should still check that the main form no longer expects to be reached from these buttons. I'm leaving the unpadded single-digit codes such as "7" and "2" alone, since padding would be a separate question.

Tests should pin down several things. Each key handler reaches this window's IR_Romote_Send_Command with the listed code. Toggling Edit twice leaves no handlers attached, and toggling it once leaves exactly one of each. A left-button drag moves a button by exactly the mouse delta, while a right-button move leaves it in place. Cancelling Save As leaves openFileDialog and label3 untouched. Confirming Save As updates both and then runs the save.